The popup list item class, used by every keyword pick-list (cities, contacts, transport, voucher flags and so on), still carries an outdated product name. It should be renamed to match current product naming, with every form updated and pick-list behaviour left exactly as it is.

In this form, the city popup loads keyword group 2 through Program.ObjKeywordDL.FillList(2). It wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem and hands the list to pop.Myitems. After ShowDialog it reads pop.SelItem into a WeldanoItem and copies its Text into txtSuppCity, which refills the grid through TextChanged. The only problem is the type's name. Once the class itself is renamed, this form and every other form that builds or reads these items stop compiling until they use the new name.

I could keep the old name alive with a using alias or a thin subclass. That would leave two names for one thing, so I am doing a straight rename at each use. The Weldano namespace stays as it is, since several GInvoice forms still qualify the type through it. Myitems and SelItem on the popup form probably need the same rename, which I still have to check. No logic changes here: a null SelItem still ends up in the catch as before. The real check is a clean build. After that, the city popup should still list the same entries, and choosing one should still fill txtSuppCity.